MSVT result import reads the wrong columns. The CSV files hold the patient columns first and the result columns after them, but the result map expects the results at the start of the row. Test date, test type, the IR/DR/CNS/PA/FR scores and the effort flag end up filled from patient data or fail to parse. The results need to be read from the columns where they actually sit.

Right now `MsvtResultMap` gives `TestDate`, `TestType`, `IR`, `DR`, `CNS`, `PA`, `FR` and `Effort` the indices 0 through 7, and its summary says the result columns come first. The files we import instead start with the patient columns, so index-based reads pick up patient fields. I want to move the result fields to indices 8 through 15 in the same order, and update the summary so it describes results following the patient columns. I'm keeping the `Name` values ("Test Date/Time", "Effort?" and so on) as they are. Whether the reader matches by name or by index depends on its configuration, which I still need to check. I'm also leaving the try/catch that swallows mapping exceptions alone.

This assumes exactly eight patient columns come before the results. The patient map probably claims indices 0 to 7, and I should confirm that, because the two maps must not overlap. A test should feed in a row with eight patient values followed by result values. It should check that each result property gets the right value, including `Effort` at the last index.